The panel type's public methods have unreadable names such as zCdG, OC1q and HCdi, so the code that hosts windows, applies theme colours and rescales artboards is hard to follow. These methods should carry descriptive names that say what they do, and every caller should keep working.

This file calls three panel methods through opaque names. One attaches a new window to Content as a child. One sets the theme's PrimaryBackgroundColor on Content when the theme changes. One enumerates a node's artboards while rescaling. In the panel class these are AddChild-style, SetContent-style and GetElements-style operations: they add to _children, store _backgroundColor and return _artboards. I am renaming them in the panel class to AddChild, SetContent and GetElements. I am also renaming the other members, such as GetParent, GetOffset, Scroll, Invalidate, AddElement and RemoveChild, so the names stay consistent. The set-colour method is now called SetContent rather than something colour-specific, which keeps it in pairs with GetContent.

Behaviour must not change, so every call site needs updating in the same step. That covers this file, the element host that adds and removes children and overlays, and whatever else calls these members, which is still to check. Calls that keep unclear names, like tBzi, jBic and EBaM, are left as they are for now. The build compiling is the main check. A test should confirm that hosting a window adds it to Children, that a theme change updates the stored colour, and that rescaling visits every artboard.